The schedule table code marks lessons that are currently running with a boolean named `add`. The name suggests something is appended to a collection, but the flag only decides whether a row gets the "active" class. That makes the rendering logic harder to read. The flag should be renamed so its purpose is obvious, with no change to what users see.

Inside the loop over schedule rows, the flag is true when the row's date plus its end time ("Расписание.Окончание") is at or after `DateTime.Now`, and the date plus its start time ("Расписание.Начало") is at or before `DateTime.Now`. The comment calls these "only started lessons". The flag is then used in one place: it switches the row's class between "active" and empty. Nothing is added anywhere, so `add` misleads the reader. `inProgress` states what the condition tests. The same pass renames a terse `clmn` to `column` in another view, so this is a readability cleanup across files rather than a fix.

I keep the comparison exactly as it is: both bounds inclusive, the same parsing of the start and end times, and the same even/odd logic. Only the identifier changes. The declaration and its single use inside the class attribute must be updated together. It's worth a quick search to confirm no other code in this view reads `add`. Since behaviour should not change, no new test is needed. The only check is that the page still compiles and that a lesson in progress still gets the "active" row class.